Some values reach SQL as bare, unquoted literals even though their columns are text columns. This is probably true of Guids, enums and similar non-numeric types. The generated statements then fail or store the wrong thing. Any value stored as text should be written as a quoted N'…' literal, and numbers should stay unquoted.

Today the literal formatter handles null, bool and DateTime first. Any other IFormattable then goes out unquoted through the invariant-culture ToString. The guard against string does nothing, because string does not implement IFormattable. That is fine for numerics. But Guid, enums and TimeSpan are also IFormattable. If SqlType maps them to NVARCHAR(MAX), which I still need to confirm, they come out as raw tokens such as an enum name or a hyphenated Guid. That is invalid SQL, or for enums it reads as a column reference.

I could add a growing list of type exceptions here, but that would drift from the schema side. Instead I'm letting SqlType decide. If it reports NVARCHAR(MAX), the value falls through to the quoted, apostrophe-escaped path. Otherwise it keeps the unquoted formatting. DDL and literals then agree by construction, and every type mapped to text is covered, including any added later. Tests should check that a Guid and an enum come out quoted, and that int, double and decimal stay unquoted with invariant formatting. I'll also check whether SqlType accepts a value or only a type.